When the robot pet is tamed and the car takes the horn in a Kele City race, the robot's component gets only its preset, animator, beam sprite and beam end. It has none of the runtime values it needs to fly. It should come in from the screen's top left, settle at its place above the car (0.32 right, 0.5 up), and repair the car's damage with its beam. That means giving it the same kind of setup the goat pet already gets: the preset's serialized defaults as runtime values, plus plain move data for the approach, follow and leave phases.

Right now the pets list in this start-up file supplies the robot (pets ".2:RobotRacePet") with only "._preset", "._animator", "._beamSprite" and "._beamEnd". The goat already gets a helper that writes its preset's defaults and per-phase move data, such as maxAccelerationTime, xSpeedRange.max and the acceleration and reference-distance ranges. The robot has nothing like that. Its preset fields are probably left at zero, so its activity time, offsets, speeds and healing duration are all meaningless. It can't reach its place or heal.

I'll follow the goat's pattern: a private static method that returns a string array, then a second Supplies.Under(pets + ".2", ...) entry next to the existing one. That avoids cramming everything into the first line. The preset values are the serialized defaults: maxActivityWork 4, maxActivityTime 30, startOffset -1,1, vehicleOffset 0.32,0.5, leaveOffset 2,4, targetThreshold 0.01, the speed and animation ranges, minHeight, heightPredictionTime, heightFilter, healingBeamStartAngle -90, healingDuration 2 and coolDownDuration 20. Unlike the goat, the robot flies on both axes, so each phase also needs y speed, y acceleration and y reference-distance ranges. It also needs an x speed minimum of -10, plus predictionTime and slowDistanceThreshold. The limits match the goat's x values: 10 per second, 20 per second², easing within 2. There is no tilt.

I should check that Supplies.Under accepts the same path prefix twice, and that the phase names match the preset's field names (approachMoveData, followMoveData, leaveMoveData). I also need to check that field paths like "refSpeedRange.min" resolve the way they do for the goat.

The test should boot a Kele City slot, unlock and select the robot, and load KCR through the scene switch. It then drives the race until the horn is taken, so the horn-taking loop from the goat test becomes a shared helper, TakeHorn. Next it asserts that the robot comes within 0.1 of car position plus (0.32, 0.5). Finally it drives on until the damage goes from 1 to 0 and expects no logged faults. Both waits need bounded loops, because the pick-ups are random and damage from the boxes comes at unpredictable times.